The object field element in the editor GUI does not work as a real input. Picking an object is never kept: the element neither keeps the new selection nor passes it on to the bound set source. A freshly created element also has no value, so it fails unless something assigns one before display. The field should start out usable, remember what the user picks, and report that object to its set source.

Today `GUIObjectField` declares `Value` as a `DataField<UnityEngine.Object>` that starts out null, and the constructor is empty. The doc comment admits this: Display relies on someone assigning it first. In Display, both `EditorGUI.ObjectField` and `EditorGUILayout.ObjectField` are called, but their return values are thrown away, so `myFieldValue` never changes. When `EditorGUI.EndChangeCheck()` reports a change, `SetFieldSource.SetValue(Value)` is handed the whole DataField wrapper and not the chosen object. The fix is narrow. The constructor should create `Value` as `new DataField<UnityEngine.Object>(this, "Value")`, so a new element can display straight away. Both draw calls should assign their result back to `myFieldValue`. Inside the change check I store it in `Value.Value` and pass `myFieldValue` to `SetFieldSource`. The null check on `SetFieldSource` stays, because elements without a bound setter are legitimate.

The code generator for this element is being fixed in the same spirit. It now emits an assignment that reads `temp.Value`, so `Value` must be non-null for code generation too. Clearing the field makes the pick null, and that null should go into `Value.Value` and to the setter as-is. A test should pin down three things. A freshly constructed element has a non-null `Value`. A changed pick lands in `Value.Value`. `SetFieldSource` receives the `UnityEngine.Object` itself and not the DataField. Nothing should be written when `EndChangeCheck` reports no change.